The GIF decoder needs to handle two edge cases in LZW image data. Some valid files start their data with a pixel code rather than a clear code, and those pixels should decode using the colour table. Data that holds only a clear code and then the end code has no pixels, so it should be refused instead of producing an image.

Separately, asking the GIF encoder directly to write a full-colour image should fail visibly rather than pass quietly. The file-level helper should keep returning an empty result for such images. These cases matter because real-world GIFs and misuse of the encoder should behave predictably.

The decoder probably sets up its code table only when it meets a clear code. A stream that begins straight with a pixel code may then be misread or rejected. The spec lets encoders omit the leading clear code, so the table should start in its initial state before the first code is read. The opposite edge matters too. A clear code followed immediately by the end code yields zero pixels, and I want the decoder to refuse that. Through the test helper, a refused decode comes back as null rather than a blank or partly filled bitmap. I would rather reject empty data than invent pixel values.

For the tests I reuse the 1x1 Gif89a(null) fixture and patch the two data bytes at positions 31 and 32. With 3-bit codes, 0x29 packs code 1 then the end code, and the one pixel must equal the second table entry, 200,210,220. Changing the byte to 0x2C gives clear then end, and that must decode to null.

On the encoder side, REFile.GetByteArrayFromImage already returns an empty array for a 24-bit colour image, and that stays pinned. Calling the GIFEncoder directly through CodecImages.Encode should raise an exception. I assert ThrowsAny because the exact exception type is secondary here.